When an edit value is committed and split across this address edit and the next one, or kept whole when there is no next edit, this edit's actual value changes silently. Anything watching its actual value does not refresh, while the next edit does. Both should update and notify the same way.

Right now the split branch treats the two edits differently. It assigns NextEdit.ActualValue through the property, so NextEdit goes through its setter. For this edit it writes straight into the actualValue field via the out argument of Conversion.TryByteArrayToSingedDecimal and then raises only "EditValue". The no-next-edit branch does the same, copying editValue into the field. Whatever the ActualValue setter does is skipped for this edit, which is probably notifying "ActualValue" and maybe more. So bindings on this edit's actual value go stale.

I'll route both branches through this.ActualValue. A property can't be an out argument, so the first-half conversion goes into the existing OutVal local and is then assigned. I'll drop the manual "EditValue" raise, but I still need to confirm that the setter raises "EditValue" or that something derived refreshes it. Otherwise the displayed text could stop updating. I also need to check that the setter doesn't call back into this edit-value handling. A test should commit a value in both branches and assert that ActualValue change notifications fire for this edit. It should also check that both 16-bit halves end up in the right edit.